While the game is paused the llama's walking loop can still start, so footsteps play over the pause screen. The walk sound should only run while the game is running at normal speed. The level tests should be able to catch this regression.

In the scenery builder, Make<SoundManager> creates the manager with its source and voice arrays filled, but walkSource and coinSource get no clip. In the real scene the inspector supplies those clips, and the walk source loops. Without a clip, a play call probably never leaves the source playing. That means checking walkSource.isPlaying after a paused walk would pass whether or not the bug is there. I keep the returned SoundManager and give walkSource a clip named "walk" with loop set to true, as the inspector would. I also give coinSource a clip named "coin", but leave its loop setting alone. I set these on the fixture rather than adding test-only checks to SoundManager itself.

The behaviour fix belongs in Character. The branch that calls walkFx.Play() also calls WalkOn() with no check, and that runs even when Time.timeScale is 0. I guard WalkOn() with Time.timeScale == 1. The level test should pause the game, try to move, and assert that the llama has not moved and walkSource.isPlaying is false. It then resumes with Escape and reopens the pause screen with Escape before clicking Retry.